When an IVA-included receipt mixes sales with returns, the net subtotal and the IVA come out wrong. Returned lines add nothing to the taxable base, so selling two units at 121 and returning one still reports the base and tax of two units while the total drops to 121. Net and IVA should fall with the total, so that one remaining unit shows 100 net and 21 IVA.

Today each line's base is computed from its gross amount by dividing out the rate. Any negative base is then forced to zero. So a return line contributes nothing to sumaBases or to the per-rate base0 in the grouping, while its negative gross still lowers totalBruto. In the two-sold, one-returned case the rate-21 base stays at 200, although the total is 121. That is why net and IVA stay too high.

The fix is to let each line keep its negative BaseBruta, so a return lowers the base of its own rate. Apart from the early path below, I only clamp where a negative value makes no sense on its own: a whole rate whose returns outweigh its sales. For that I take the per-rate sum with Math.Max(0m, …), both when computing sumaBases and for base0 in each GrupoAlicuota. Clamping the global sum instead would let a rate with net returns eat into another rate's base, which is wrong.

There is also an early path that runs when there is no positive total or base to split. It returns the line bases directly, and it must not now emit negative bases, so I clamp each line there. Code further down that spreads a group's base back over its lines will now see negative members, and that still needs a look. A test should pin the mixed case: lines (2, 121, 21%) and (-1, 121, 21%) with no discount give TotalConIva 121, SubtotalNeto 100 and IvaTotal 21.